Stopping logging immediately after starting it can leave the background thread that drains the log receive queue running or blocked forever. A stop request must always end that thread, however soon it comes after the start.

Today the thread created for _RunLoggingDataProcessing sets _IsRunning = true itself, just before the loop. If a stop request clears the flag before the new thread is scheduled, the thread then sets it back to true and keeps running. There is a second gap inside the lock. When the queue is empty, the thread calls Monitor.Wait on _loggingQueue without checking the flag. If the stop path's pulse (it probably pulses the queue; I still need to confirm that) lands before the thread reaches Wait, nothing wakes it again.

I will set _IsRunning on the starting thread, before thread.Start. I will also skip the wait when a stop has already been requested. A CancellationToken or a reset event would also work, but it would mean reworking the existing Monitor-based queue for a two-line fix. I still need to check three things. First, that the code after the wait copes with waking or falling through while the queue is empty. Second, whether _IsRunning needs volatile. Third, that stop takes the same lock before it pulses. A test should call start and then stop at once, and also stop while the thread is idle, and check that the thread exits within a bounded time in both cases.